The polygon tools refer to the same kind of polygon by different names: plain line, LinePoly, Segments, and others. Plain line polygons should be called Outline everywhere, with Filled and BoardOutline for the other kinds, so every tool agrees on a single name for each kind.

Today the PCB add-polygon tool starts `_lastType` as `PcbPolyType.Line`. The context-menu check that decides whether to offer the fill choice (only once `_pcbPoly.Count > 2`) compares against `Line`. The "LinePoly" command sets both the in-progress poly's Type and `_lastType` to `Line`. Other tools use `LinePoly`, `Segments`, `POLY_TYPE_FILLED_POLYGON` and `POLY_TYPE_BOARD_OUTLINE` for what look like the same kinds. The enum names are being brought together, with `Outline` for plain line polygons, so this file has to follow.

The fix here is a plain rename. I swap every `Line` for `Outline` and leave the logic alone. The menu still offers the fill option only above two corners. The "LinePoly" command string stays as it is, because it is probably bound from menu code elsewhere. Any other place that still uses `PcbPolyType.Line` needs a look. A test should check that a new tool starts as Outline, and that choosing LinePoly after Filled sets both the poly and `_lastType` to Outline.